When one of this delegate's service calls gets a 401 Unauthorized, the cached token is cleared, but nothing is put on the response. The caller gets back the ServiceResponse exactly as it was built, with no sign that the call failed because of HTTP authorization. Callers cannot tell this case apart from other failures, nor report it. Every method of the delegate should return an HTTP error response on a 401, the same way the other delegates are being changed to do.

In each method of this delegate, the Unauthorized branch only sets ServiceDataManager.tokensServices[Instance.GetType()] to string.Empty. The comment in the first method even says that nothing is set on the response, so it is returned as constructed. Clearing the token still matters, because it makes the next call fetch a fresh one. The problem is that the response carries no error information. I'll keep the token clearing and, right after it, pass serviceResponse and requestCall through PrepareHttpError, so a 401 fills the response the way other HTTP errors probably do. In this class the helper returns the response, so I assign the result back to serviceResponse. Some other delegates call it with a ref parameter instead, so I should check which overload this base actually has. I'm not adding a retry here. SupplyServiceDelegate does retry, and it needs a guard to repeat only once, which is more than this task calls for.

The same branch appears in five methods, and all of them need the fix. I'll also update the first comment so it no longer says the response is returned as constructed. A test should give each method a 401 and check two things: that the cached token for the type is now empty, and that the response comes back as an HTTP error built from the 401, not as the default response.